The file-picker helpers have misleading names. PickProjectFolderAsync actually exports notes behind a password, and the two PickProjectFile methods import notes. The names should say whether a method exports or imports, so callers can tell at a glance what clicking each settings button will do.

Each of the three static methods in FilePickers does more than open a picker. The folder method first requires an unlock through CheckPrivateNotesAsync when private notes exist. It then exports the notes into the chosen folder with a password and returns a status line, or null if the user cancels. The two file methods open a FileOpenPicker and import notes from one file or from several. All three are named "PickProject…", which describes only the dialog and hides the part that matters, the export or import. I'm renaming them ExportToFolderAsync, ImportFileAsync and ImportFilesAsync. Signatures and bodies stay as they are.

This is a pure rename, so I'll update every caller. The SettingsWindow button handlers call all three and assign a non-null result to status.Text. Other callers probably exist in files I still need to check. No test has to check behaviour. A successful build, with no old name left anywhere, is enough to confirm the rename is complete.